The game has no layer for its screens. FApp starts Futile and loads fonts and asset bundles, but there is nowhere shared to push, stack or pop pages. Dialogs such as OK and wait dialogs cannot be shown over a page. We want one HUD on the stage from startup that every page and dialog can reach.

Right now FApp's start adds Futile, loads the font styles, sets up the delayed-destroy queue, and then runs a coroutine that initialises the asset bundle manager and logs its state. Nothing in it owns the game's pages. The new FHUD node already handles pushing, popping and pushing pages under others. What it lacks is a single instance on Futile's stage. Pages like FPageOkDialog close themselves through FApp.HUD.PopPage, and the HUD tests reach it through FApp.HUD, so the instance has to be a static field on FApp. Passing it around would not fit those callers.

I create the HUD straight after Futile is initialised and the font styles are loaded. FHUD's constructor reads Futile.Screen for its constraints, so it cannot be built earlier. The loading page is meant to be pushed at start and popped once the bundles finish loading. FPageLoading does not exist yet, so for now I only mark those two spots. Tests should check that after start, FApp.HUD is on the stage and that dialogs stack on it and close from it.